If the team-slot item's use dialog was opened earlier and the item is then used up elsewhere, tapping Use in that stale dialog gets refused, but the dialog stays open. It should close the same way a failed use does, and the team-slot count should stay unchanged.

The snapshot-limit item already has a stale-dialog check in this test. A dialog opened before the last use is hidden, the item is used through another path, and the old dialog's Use is tapped. The team-slot item (item_type 12) probably follows the same flow but is handled separately. When its use is refused locally, the handler probably returns early and never runs the close step that the failure branch runs. That leaves an ItemUseCommonDlg on screen that does nothing. I want the refusal path to close the dialog exactly as the failure branch does. I don't want to re-validate when the dialog opens, because that would still miss the case where the state changes while the dialog is hidden.

The test mirrors the snapshot case. It opens the detail dialog for item type 12, hides it, runs Use(run, 12), then reshows it and taps useBtn. It waits until no ItemUseCommonDlg remains and asserts that GetPlayerSaveDictionary() still has 2 entries, so the refused use adds no slot. Only after that does it close the Item screen.